The position source screen no longer builds against the current connection and workflow types. The connection type and workflow status names it uses do not match the ones the rest of the app now uses, and other view models are being brought into line at the same time. Replay GNSS entries also need file URIs in the form that the replay connection probably expects now. The screen should behave as before: the same choices, the same refresh, the same enable rules and the same cancel and back navigation. It should do this using the current names, so the app compiles and replay files open.

This view model switches on `ConnectionType` throughout. It uses the type to build the fixed entries for Location Services, Bluetooth and Replay GNSS, to decide when to show the device or file list and the Bluetooth error, to refresh when the selection changes, to decide whether Next is enabled, and to pick the cancel path. It also compares `WorkflowStatus` values to decide whether cancelling or a workflow event should return to the previous screen. The members it uses are `Location`, `DeviceCatalog`, `GNSSReplay`, `InternalGNSS`, `ModuleBayGNSS`, and `Established`/`Establishing`. These no longer match the names the rest of the app is moving to. The sibling home view model now uses `Disconnected` and `Initializing` and falls back to `ConnectionType.None`, so this file has to follow.

The mapping I need is `LocationServices`, `Bluetooth`, `ReplayGNSS`, `Internal` and `Module` for connection types, and `Initialized`/`Initializing` for workflow state. `None`, `General`, `ExternalGNSS` and `Failed` stay as they are. I could add a local translation layer or aliases so the old names keep working. That would leave two vocabularies for the same values in a file that already branches on them in a dozen places. Using the enum's own names directly keeps every switch and comparison readable against its definition. It also means the compiler flags anything I miss.

There is one behavioural change beyond renaming. In `DoRefresh`, replay entries are currently built as "replay:///" followed by the file path. The replay connection probably now expects the path after a "name:" marker, so I am building "replay:///name:" followed by the path. The display name stays `Path.GetFileName(fileName)`. Location Services keeps "location:///". I should check the replay URI parser to confirm this is the format it wants, including for paths that already begin with a slash.

The edge cases need some care. `SelectedConnectionType` writes the chosen type into `prefs.SelectedPositionSource` on every set. If that preference is stored by name, or by a numeric value that changed along with the rename, a saved choice from an older install could come back as a different type or fail to parse. That needs a look in the settings layer. The cancel logic has to stay identical apart from the state name. For Bluetooth and Replay GNSS it compares `SelectedPositionSource` to the transient `ConnectionInfo` with `==`, and for the fixed types it uses `Equals`. It returns only when the workflow is `Initialized`. The event handler still returns on `Initializing` or `Failed`. `IsBluetoothAvailable` should still trigger a refresh only when Bluetooth is selected and no discovery is running.

Other code has to move with this. Some of it is already being updated: the home view model's status handling, and the correction settings code, which switches to `InternetServerType.NTRIP` and `RTX` from the GNSSDirect namespace. Anything else that builds or matches `ConnectionInfo` by type also needs a pass. That includes the connectivity layer that resolves "replay:" URIs, the device catalog code, and any view or converter that switches on these types.

Tests should pin several things. In replay mode, `DoRefresh` should produce one `ReplayGNSS` entry per available file, with the "name:" URI form and the bare file name. The enable rule should stay as it is: true for Location Services, Internal, Module and ExternalGNSS. It should depend on a selection for Bluetooth and Replay GNSS, and be false for None and General. `AvailableDevicesPrompt` should switch to "Available Files" only for Replay GNSS. Cancel should go back only when the state is `Initialized` and the selection matches the current connection. A workflow event with `Initializing` or `Failed` for the current source should navigate back.